When a user adds several new download programs in one go and saves, not all of them survive. Reloading the list drops or merges some. Every newly added download program should be stored and appear, with its own name, after the list is reloaded.

In Downloaders.Save, each downloader goes through an If chain. The final Else branch handles every entry the earlier branch does not catch. It looks up rows with dt.Select("ID=" & dl.ID) and writes over whatever it finds. That means new downloaders fall into this branch too. Their ID is probably not yet a real stored ID, so several new entries can match the same row, or a row just added for another new one. The result is that they overwrite each other and only one effectively persists.

I'd rather narrow that branch to ElseIf Not dl.IsNew than change how IDs are assigned. Then existing entries keep the update path, and new ones are left to the code that inserts them. I still need to confirm that insertion happens elsewhere in Save for every new entry. The test should add three programs for a fresh StaffID and save. It then switches StaffID away and back so getInstance reloads, and checks all three names come back, uppercased as the Name property probably stores them.